When I add blank rows to the list through the context menu and type into them, the screen does not notice the change. The update flag only gets set once I edit a row that was there from the start. Edits in newly added rows should count as changes right away, so that they are not lost or missed when saving.

On load, the code fills `mstUchiwakeKigoDisp`, binds it to `spdBango`, and then subscribes `B010_019_UchiwakekigoTemp_PropertyChanged` to each row already in the list. `CellAddExecute` calls `addBlank()`, which appends blank rows. Nothing subscribes those new rows to the handler, so editing them never raises the update flag. The old comment even describes this behaviour.

My fix is to record the list count before calling `addBlank()`. Afterwards I subscribe only the rows from that index up to the new end. That way the existing rows never get a second handler, which would fire it twice. I am not changing `addBlank` itself, because it is probably also used during the initial load, where the foreach already subscribes every row. Doing it there would double-subscribe those rows. I also rewrite the comment next to the initial subscription. A test should check that editing a newly added blank row sets the update flag, and that editing an original row still fires the handler only once.